The background game process is restarted after a crash only three times over the whole life of the service. It never resets. After three crashes spread across a long session, even with healthy runs between them, the game stays down until someone restarts the service by hand. A successful start should renew the retry allowance.

In MerchantRuntime's start path, the catch block increments restarts. It schedules another attempt five seconds later only while ++restarts stays at or below three. Otherwise it shows the "could not start" balloon. Nothing sets restarts back to zero after the window is found, hidden and marked ready. Crashes therefore pile up against one budget across the whole session. The fourth crash, however far apart from the others, leaves the service unavailable. I plan to reset restarts to zero at the point where startup succeeds, next to ready=true. A run of back-to-back failed starts still stops after three tries, because no success comes between them to reset the count.

The background test already kills the game once and waits for it to come back hidden. I plan to put that in a loop of four kills. Each pass takes the current game process, kills it, and waits up to 60 for a new process id with visible false and no visible window. The fourth pass only succeeds if the count was reset.